The COM interop declarations for the READAPTERLib coclasses give their type library flags as a bare cast number, (System.Int16)2. Anyone reading them has to know the TYPEFLAGS bit layout to tell what the attribute means. This is out of step with the other interop files, which are moving to named flags. The wanted outcome is that each coclass declaration here states its flag by name. The meaning and runtime behaviour of every attribute must stay exactly the same.

Each coclass in this file carries [TypeLibType((System.Int16)2)]. It sits next to Guid, ClassInterface(ClassInterfaceType.None) and ComSourceInterfaces attributes naming ZenvaTro event interfaces. The value 2 is the FCanCreate bit of TypeLibTypeFlags: the class can be created through CoCreateInstance. That is the only flag these classes declare. The interfaces in the companion file use 0x1040 and 0x1000, which decompose into FDispatchable | FDual and FDispatchable. Those are being rewritten with the enum at the same time, so this file should follow the same convention and the two don't disagree.

TypeLibTypeAttribute has a constructor that takes the TypeLibTypeFlags enum as well as one that takes a short. Writing TypeLibTypeFlags.FCanCreate carries the same numeric value, 2. I prefer the enum over a named local constant or a comment next to the literal, because the enum is the framework's own vocabulary and the compiler checks it. The cast to System.Int16 also reads oddly next to the short form used elsewhere, and naming the flag removes both styles at once.

Every occurrence in this file is the plain value 2, so every one maps to FCanCreate alone. None need combining with other flags. TypeLibTypeFlags lives in System.Runtime.InteropServices, which these attributes already depend on, but I should confirm the file's using directives still resolve the name. The class bodies, GUIDs and source-interface strings stay as they are. A useful check is a reflection test over these classes. It should read back TypeLibTypeAttribute.Value and assert it equals TypeLibTypeFlags.FCanCreate. That shows the metadata is unchanged and type library registration and activation behave as before.